In the AutoGraph access layer, the public method GetCarAndGroupIndex names its out parameters _carIndex and _carGroupIndex. Its callers declare locals with the same underscored names. The underscore prefix is what the class uses for its static fields, such as _autoGraph. That makes parameters and locals look like shared state, which is misleading in code that depends on holding the lock on _autoGraph around cursor moves. Please give the parameters and locals ordinary camelCase names so that fields and locals can be told apart at a glance. Behaviour must stay exactly the same.

Right now GetCarAndGroupIndex loops over groups and cars on the shared _autoGraph object. When it finds a car whose CarDevice matches, it writes that car's position into out parameters named _carIndex and _carGroupIndex and returns true. If nothing matches, both are set to 0 and it returns false. GetLastLocation and the method that reads the last car time each declare locals with the same underscored names. They pass those locals as out arguments inside lock (_autoGraph) and then assign them back to _autoGraph.CarIndex and _autoGraph.GroupIndex. The logic is correct. The naming is the problem: in this class the underscore marks a field, as in _autoGraph, so a reader may take _carIndex for a static field touched under the lock.

The fix is a plain rename to carIndex and carGroupIndex in the method signature and in every local, out argument and assignment that uses them. I am not reworking the method, for example to return a tuple or a nullable pair. That would change a public signature and every caller's shape for a naming complaint. Renaming parameters does not change the method's type signature. The only effect on outside code is on callers that pass these arguments by name. I still need to check the rest of the project for any named-argument calls such as _carIndex: and update them, or they will stop compiling.

I also need to confirm that no actual field called _carIndex or _carGroupIndex exists. If one does, some code may read it expecting these values, and after the rename those reads would silently go stale. Nothing in the two callers suggests this, since each declares its own locals, but a quick search settles it. The lock scope, the early return of null when the search fails, and the TryParse of CarLastTime all stay untouched.

No behaviour changes, so the useful tests are existing ones. A device present in some group should give the right index pair and a true result. An unknown device should give 0 and 0 with false. GetLastLocation should return null for an unknown device. A clean build across the solution confirms that no named-argument callers were missed.